Several places in the downloader code store a value in a local variable only to return it or assign it on the very next line. This adds noise without adding meaning. The code should be tidied so these values are used directly, with no change in behaviour.

In the progress-parsing code, when `sizeMatch` succeeds, the captured group goes into `sizeText` and is then appended with "kB" to set `item.FileSize`. In the thumbnail lookup, `url` is reassigned to `new Uri(url).GetLeftPart(UriPartial.Path)` and then returned on the next statement. The default download-path helper in another file does the same with `userPath`. None of these temporaries is reused, logged or checked, so each one only pads the code. I inline each of them at its single use. Outputs stay exactly the same, and so do exception paths: the `Uri` constructor and `Path.Combine` still run inside their existing try blocks.

In the thumbnail method, `url` is still needed earlier for the `LogAction` message, so that variable stays. Only the reassignment goes. A null `url` behaves as before, because the `Uri` constructor still receives it. Existing tests on file-size text, the stripped thumbnail URL and the default folder should pass unchanged.